The exporter code that reads node and version metadata from Content Server is cluttered with casts that do nothing. Values pulled out of the JSON responses are cast to object before ToString is called, and the parent folder is cast to Item every time its id, item type, name or path is read. This makes the version-export logic harder to read and review. I want these redundant casts gone so the code reads plainly. Exported documents, their properties and URLs, and error behaviour on missing or malformed values must stay exactly as they are today.

The method builds a Document per version of a Content Server node. It reads the node type from the "data" object to build the object URL. It reads the parent's id and item type, then for each version entry reads "locked", "version_number", "version_number_name", "file_name" and "modify_date", plus the main document's "modify_date". Every one of these JSON reads is written as ((object)json["key"]).ToString(). Every access to the parent goes through ((Item)parent). That covers GetPropertyValue for the id and item-type properties, and Name and Path for the folder name and folder path properties.

None of these casts changes what runs. ToString is virtual, so an upcast to object still dispatches to the value type's own override. The result is the same string that int.Parse, bool.Parse and DateTime.Parse see now. For parent, the cast to Item compiles today and is used for member access, so parent is probably already declared as Item or something derived from it. In that case the cast is an identity or upcast. The casts are noise, probably left over from an earlier shape of the code where the declared types were looser.

I am not going to replace the casts with something else, such as typed accessors or pattern matching on the JSON node type. That would be a behaviour change hiding inside a readability cleanup. The goal is a pure simplification: same calls, same parsing, fewer parentheses. I also leave the explicit (JsonObject) casts on resultJson["data"] and resultObject[0] alone. Those narrow the static type and are needed to call the JSON-object helpers.

There are two things to check before dropping them. First, whether parent's declared type hides GetPropertyValue, Name or Path with a new member rather than overriding them. If it does, the cast currently selects Item's version, and removing it would quietly switch to the derived one. Second, whether the indexer's return type has a ToString that is hidden rather than overridden. Both are unlikely, but they need a look at the declarations. Null handling stays the same. A missing key or null value throws on ToString whether or not it was first cast to object. So the comment that a missing or non-numeric parent id propagates to the caller outside the try block remains true. The catch around the extension lookup still falls back to the 751 item-type check the same way.

Nothing else should need to change. The casts are local to this method, and the signatures and call sites of ExporterUtilities and FileUtil are untouched. If the build succeeds with the casts removed, that confirms parent's static type exposes those members directly. If it fails, the declared type is wider than I assumed, and the Item cast on parent has to stay.

For tests, I want to pin down that the exported documents are identical. For a node with several versions, each Document should carry the same version number, version label, file name, lock state, download URL and object URL. The newest version should still take the later of the node's and the version's modify date. An item-type-751 parent should still get the "msg" extension when the normal extension lookup throws. A missing parent id should still surface as an exception to the caller.